A result conversion accepts a filter as a base64 string, which ComputationResultConverter takes as its filter argument. Today nothing in the data-services layer turns that string back into a dataset index selection, so a filtered or sorted view of a result cannot be rebuilt when it is exported. Conversions should honour the selection the client sends: its row filters and its sort order.

The class already has ReadVocabIndexSelection. It reads one field's vocab index selection from a BinaryReader, given the dataset width, and builds a VocabIndexSelection from the field index, vocab length and indices. Nothing reads a whole DatasetIndexSelection, so the base64 filter that reaches the converter has no decoder. I'll add a static entry point that takes the base64 string, wraps the decoded bytes in a MemoryStream and BinaryReader, and reads the fields in the order a binary writer would write them. The order is: width and length as Int32; a boolean for whether a sort is present, followed by the sort field index and an order tag (1 means Desc, anything else Asc); then a count of field selections, each delegated to ReadVocabIndexSelection with the same width. Reusing that reader keeps the per-field format in one place, so I don't write a second parser.

Sorting stays a null FSharpOption when the flag is false, which is how F# represents None. Bad base64 or a truncated stream will throw from Convert or the reader; I'll let it surface rather than guess. A test should write a selection with a binary writer and round-trip it. One case has a descending sort and two field selections, one has no sort. The test then checks width, length, the sort option and each field's indices.